The activity manager crashes when the limit-time level-up config exists but its level list is missing or shorter than expected. Instead it should fall back to the built-in default levels (40 and 60). A partially filled config should not break activity handling.

In ActivityManager, two branches read the required level from Global.config.limit_time_levelup. The first defaults lquiveLevel to 40 and overrides it with LevelItems[0].Level. The second defaults to 60 and uses LevelItems[1].Level. Both only check that config is non-null. So if LevelItems is null, the code throws a null reference. If LevelItems has too few entries, it throws an index-out-of-range error. The hardcoded defaults are never used in those cases, even though they exist for exactly this.

I'll widen each guard rather than wrap the lookups in try/catch. A guard keeps the defaults working without catching exceptions. The first branch needs LevelItems non-null with Length > 0, and the second needs Length > 1, since each reads a different index. With a single-entry array, the first branch should read index 0 and the second should fall back to 60. Tests should cover a null config, a null LevelItems, an empty array, a one-element array and a two-element array, and check which level each branch ends up using.